The sales completion form no longer builds against the updated shared libraries, and the sibling order, offer and completion forms have the same problem. The completion type and EKAER generation mode enums now use different member names. The voucher printer plugin registry no longer returns the printer plugin base type directly. The post-processor and XML exporter constructors take an extra argument. Some short type names are now ambiguous. The form should compile again with unchanged behaviour: finalize-on-save, EKAER generation, plugin printing, EDI export and delivery-note post-processing must all work as they do today.

The save path of this form branches on the completion type again and again. It reads the finalize checkbox for one type. It keeps the first transaction open for delivery notes, which is the `isPrintVoucherWenSaveSS` flag. It skips property validation for delivery notes. It finalizes delivery notes unconditionally, prints them, and post-processes them on a fresh connection. All of these compare `TypeId` against `CompletionType.Value.Completion` or `CompletionType.Value.DeliveryNote`. The EKAER block compares against `GenerationMode.Value.NoGeneration` and `OnlyTest`. None of these member names exist any more in the updated enums, so the file stops compiling.

I move each comparison onto the new members. `DeliveryNote` becomes `Finalized` everywhere, which keeps the "always finalized, printed and post-processed" path tied to one type value. `NoGeneration` becomes `None`, so a non-int combo selection still means "no generation". `OnlyTest` becomes `Draft`, which is what sets the test flag passed to `CreateEKAERTradeCard`. The old `Completion` member, used for the finalize checkbox in the save and in the `HasChanges` check, also maps onto `Finalized` here. That mapping needs a second look. The sibling completion form reads its finalize checkbox on `CompletionType.Value.Draft`, and with `Finalized` here the checkbox test lands on the same type that is already finalized unconditionally. I want to confirm which numeric value the old `Completion` member had before settling it.

The plugin registry `SalesPlugins.CompletionVoucherPrinterPlugins` no longer hands back a `CompletionVoucherPrinterPluginBase`. In both places that index it by `Math.Abs(ReportId)`, the print inside the transaction and the preview, I cast the entry explicitly. A cast fails loudly if a registered plugin is of the wrong kind. I prefer that to an `as` check that would turn a misconfiguration into a silent null and a confusing error later. Negative report ids still pick the plugin by absolute value.

`CompletionPostProcessor` and `CompletionXmlExporter` now take an extra constructor argument. I pass null to both. The post-processor runs on a connection opened without a transaction, and the EDI exporter works on `this.Connection` outside any transaction. So the new argument is probably the transaction, and null keeps today's behaviour. I still need to check the signatures to be sure null is accepted there.

The names `ChangeLog` and `BindingSourceHelper` now resolve ambiguously after the library changes. Rather than fully qualifying every use, I add using aliases at the top of the file pointing to `RalbeRio.Data.UI.ChangeLog` and `Jalsanex.Custom.BindingSourceHelper`, the same approach the other affected forms take. While in the item code I also rename the local `cis` in the project-price cleanup to `projectPriceRows`. That is cosmetic and changes nothing. The order, offer and other completion forms need the same kind of member and type updates, and they are being adjusted together with this one.

A test should cover both sides of the type branch. Saving a `Finalized` voucher must finalize it, print through the report panel or a plugin selected by a negative id, and run post-processing. Saving the other type must follow the finalize checkbox. For EKAER, `None` must skip generation, `Draft` must pass the test flag as true, and any other mode must pass it as false. The EDI export path should still produce the DESADV file with the new exporter constructor.